The main Integrador window no longer builds against the current controllers and enumerations. The virtual-button handler calls the hub controller and the visitor passage routine with argument names those methods do not have. The desktop-shortcut check refers to a device-type member that is not available. Pulling in the database support namespace also makes `Util` ambiguous. The window should compile again and behave exactly as before. A virtual button must still fire its output, record the event with the logged-in operator and visitor data, and handle the visitor passage. The shortcut detection must keep working.

Today the window does three things that depend on other code. It looks for an active device of type `DispositivoTipo.ATALHO_PARA_DESKTOP` to set `GlobalVariables.ATALHO_EXISTENTE`. On a virtual button press it calls `HubClientController.AcionarBotaoVirtual` with named arguments `saidaId`, `dispositivoAcionamento`, `envia_comando_dispositivo`, `tempo_acionamento` and `autorizacaoIdLocal`, and passes `usuarioId` for the logged-in person. When the triggering device belongs to a visitor or an authorization, it calls `VisitanteController.TratarPassagem` with `forcarAcionamentoManual: false, liberadoManualmente: true`. These names follow the style of the new `AcionarSaida` in the controller. They do not match `AcionarBotaoVirtual` or `TratarPassagem` as those methods stand, so the calls fail to resolve.

The fix belongs at the call site, not in the callees. `AcionarBotaoVirtual` takes `receptor_saida_id`, `dispositivoIdLocal`, `salvaEvento`, `tempoAcionamento`, `moradorIdLocal`, `visitanteIdLocal`, `AutorizacaoIdLocal` and `AcionadoPorPessoaIdLocal`. `TratarPassagem` takes `excluirDispositivo` and `escreveDispositivo` in the third and fourth optional slots. I could switch this handler to `AcionarSaida`, since its names already match. But that method does not follow the same path as the hub call, and I want the button to keep going through the hub. Renaming the parameters of the callees would break their other callers. So I keep the named-argument style, which makes each mapping explicit, and only rename.

The mapping needs care beyond spelling. `envia_comando_dispositivo: true` becomes `salvaEvento: true`. I need to confirm that `salvaEvento` is what records the button event, so the press is still logged with the operator. `usuarioId` becomes `AcionadoPorPessoaIdLocal` and still gets `PessoaLogada.id_local`. In `TratarPassagem` the positional values stay false and true in the same slots. The last argument, `PessoaLogada?.pessoa`, stays positional. That compiles only because the named arguments before it sit in their own positions, so I must not reorder them. I should also check that `excluirDispositivo: false` really means the credential is kept, as before.

For the shortcut, I switch to `TipoDispositivo.ATALHO`. It probably lives in `MiveMex.Support.DataBase`, which is why I add that using. I need to check that its numeric value equals the old desktop-shortcut type id stored in `tipo_id`. Otherwise the check silently stops finding shortcuts. The new namespace probably brings in another `Util`. I resolve the clash with an alias to `Integrador.Utility.Util`, so `Util.GetIPMachine()` in the log line keeps its current meaning.

To test, the window must compile first. Then a press on a virtual button tied to a visitor device should fire the output with the configured `tempo_acionamento`. It should save an event naming the operator and carrying the visitor or authorization id, and run the visitor passage without deleting the credential. A condominium with an active shortcut device should still set `ATALHO_EXISTENTE`.